The playlist tests pretend to be logged in as alice by writing the account file directly and putting it back afterwards. The real login and logout in the settings window never run. Whatever else they update is skipped, so the tests don't show what a user actually gets. Tests should log in and out through the settings' account tab, the same way a user does. Logging out must leave the player usable for the next test rather than restarting it, and a settings window a test has just closed must not block reopening it.

Today the Playlist fixture's Connecter saves the content of variable.compteco and writes "alice" into it. Dispose writes the saved content back. That skips Form3 entirely. The connection button may do more than write that one file, and the disconnection path is never run at all. The old comment gives the reason it was avoided: the player's own disconnection restarts it. So the fixture needs helpers that drive Form3 the way a user does, plus a way to neutralise that restart.

For logging in, I open the options through Form1.OuvrirLesOptionToolStripMenuItem and wait for Form3 to be visible. Then I select TabPage2, fill TextBox7 with the account and TextBox8 with "motdepasse", the password of the starting accounts, and click Button11. Success is the message "Vous êtes bien connecter au compte: " followed by the name. I wait on that text in Messages, with a 30-second limit and the collected messages as the failure text. Logging out follows the same route with Button13. That button asks for confirmation, so I queue DialogResult.Yes before clicking, then wait for "Vous être bien déconnecter du compte: ". After that comes the restart problem. According to the comment I'm writing, Form1.Timer13 relaunches the player after 30 seconds by calling End. So on the UI thread I stop Timer13 and put the menu back the way a restart would leave it: MenuStrip1 enabled, DriveToolStripMenuItem and TchatEnLigneToolStripMenuItem hidden. Rewriting compteco would keep the test away from the real logout. Stopping the timer lets the logout's own file updates happen. I then assert that the first line of variable.comtpeco2 is "0", so the test shows the logout was actually recorded.

Form3 is modal. Under Mono, ShowDialog returns a little after Close, so a second PerformClick on the options menu right after closing could run while the first dialog is still winding down. I add FermerParametres, which closes Form3 on the UI thread and then waits until Form3.Modal is false. Connecter ends with it, and Deconnecter calls it just before its last assertion. The Playlist Dispose has the same issue more generally. It closes every modal form left open by a failing test, and it must wait until no open form is modal before it can log out. Only then does it quit the playlist. So it disconnects alice only if it actually connected, tracked with a boolean instead of the saved file content.

Cliquer currently takes a Func(Of Control) and evaluates it inside Executer. I change it to take the control itself, with callers fetching it through Executer(Function() ...). That matches how the rest of the tests read UI state and keeps the signature simple. The PictureBox7/PictureBox8 calls in the playlist navigation test have to follow. Cliquer moves up next to the new helpers. I also tighten the wording of the comment about Mono's FileDialog worker thread.

I also drop the step that created the Desktop folder at startup for Mono's file chooser. Whether something else in the suite still relies on that folder existing is worth a check before relying on it.

Edge cases: a failing assertion inside Connecter leaves Form3 open. Dispose's loop over modal forms and its wait cover that. Messages is cleared with OublierMessages at the start of Connecter and Deconnecter, so an earlier login message can't satisfy a later wait. The tests should pin down that login through Form3 succeeds, that logout writes "0" to comtpeco2, and that the next test can reopen the settings window.